The paging widget breaks on small or short-lived pages. Re-initialising it with zero cells indexes into an empty toggle list, and a single cell divides by zero when working out the scroll target. A destroyed pager also stays subscribed to LeanTouch finger events. All three cases should behave sensibly.

When the pager is already initialised and asked to update the page, it resets Index to 0 and sets _toggles[Index].IsOn without checking that any toggle exists. With no cells that throws. PageTo computes the target as Index / (Cells.Count - 1). With one cell that is 0/0, so the tween aims at NaN instead of 0. The existing comment gives the mapping, Index 2 of 5 cells gives 0.5, and I extend it to say a single cell gives 0. I guard the toggle access with a count check and make PageTo use 0f whenever there is at most one cell. I don't change the formula itself, because the multi-cell behaviour is correct.

The pager handles OnFingerDown and OnFingerUp from LeanTouch's static events, but nothing removes those handlers, so a destroyed pager stays in the static invocation list. I add OnDestroy to unsubscribe from both. Where the subscription happens probably needs a look to make sure the pair matches. The test should build a one-cell pager and call Init(true), then destroy it and step a frame. It should then check, by reflecting on LeanTouch's OnFingerDown, that no delegate still targets the pager.